The doc comments on the main window tests start with internal job numbers such as "Job 4", "Job 4 and 17" and "Job 2". Outside readers can't make sense of these labels. Each summary should describe only the behaviour the test checks, so the comments stay clear without that tracking context.

The XML summaries in MainWindowTests open with references like "Job 4:" or "Job 4 and 17:". After the prefix comes a sentence that already says what the test verifies: mode and currency in the status bar, updates from tempcheck.dat sent at start, and options needing a restart. The job numbers tie the comments to a tracking scheme that readers of the code don't have. They add nothing the description doesn't already say. I'll drop each prefix and capitalise the first word of what remains so the sentence still reads properly.

I'm leaving the rest of each summary, the test names and the test bodies alone. This is a documentation-only edit, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of prefix. I still need to check them so the convention is removed consistently across the suite.